The reading database service class is spelled ReadingDataBaseService, with a capital B in "Base". That clashes with its interface IReadingDatabaseService and with sibling services like UserDatabaseService and MeasurementAverageDatabaseService. It should follow the same "Database" casing so the naming stays consistent and the class is easier to search for.

The class that implements IReadingDatabaseService is declared as ReadingDataBaseService, and its constructor carries the same spelling. It wraps MobileDbContext and exposes _allReadings, which filters out readings that have a DeletedDate. Its behaviour is fine. The only issue is the inconsistent casing, which shows up next to MeasurementAverageDatabaseService, UserDatabaseService and the others in the DI registration. I'm renaming the class rather than the interface, because the interface and every other service already use "Database".

In C# the constructor name has to match the class, so it changes too. The services.AddTransient<IReadingDatabaseService, ...> registration has to point at the new type or the build breaks. Anything else that refers to the concrete class by name, such as tests that construct it directly, mocks or other references, still needs a project-wide search. Callers that resolve it through the interface are unaffected. No behaviour changes, so a successful build and the existing tests passing, including resolving IReadingDatabaseService from the container, are enough to confirm the rename.